The IFC4 property set template type has no schema-specific read path. Callers holding the Ifc4 view can set the template type but cannot read it back as the IFC4 enum without casting. The instance class has no typed storage for the value either. Reading the template type from the IFC4 interface should work and return the IFC4 enum variant. Change notifications should keep reaching listeners as before.

Today the Ifc4 interface for the property set template declares removeAllHasPropertyTemplates, setTemplateType taking the general IfcPropertySetTemplateTypeEnum, and the Defines accessor. It has no getter typed to the IFC4 enum. The Instance class holds Defines_Inverse, but I find no TemplateType field for the setter and any reader to share. I plan to declare getTemplateType returning IfcPropertySetTemplateTypeEnum.Ifc4 on the interface and add a protected internal TemplateType field of that type to Instance. This matches what the sibling classes are getting: RelatedObjectsType on the group relation, PanelPosition and OperationType on the window-like type, PredefinedType on the electric appliance type. The setter still takes the general enum, so it probably has to narrow to the Ifc4 variant before storing. I need to check how the setter and any copy constructor handle a value from another schema. The appliance type casts getPredefinedType() to its Ifc2x3 enum in its copy path, and I may need a similar cast here.

While in the notification loop, I'll drop the explicit cast of this to CloneableObject when calling ifcModelObjectChange. Instance already implements that interface, so listeners receive the same object either way. A test should set a template type, read it back through the Ifc4 interface as the IFC4 enum, and confirm a registered listener still gets the instance on change.